The session code that relays TCP and UDP traffic is hard to read because several names say the wrong thing. The byte-swap helper is named as if it checked something, though it only turns a big-endian header field into a number. The variable holding the full TCP header length is named as if it held only the options. The UDP session's constructor argument and the address and port locals in the reply builder have names that do not say what they are. There is also an unused import and an un-awaited start call that draws a warning. Please clean these up so the code reads truthfully, with no change in behaviour.

The TCP handling reads sequence and acknowledgement numbers with BitConverter.ToUInt32 and passes them through ValidateEndian. On a little-endian host that helper reverses the four bytes, and on a big-endian host it returns the value unchanged. It validates nothing; it converts from network order, and its own summary already says so with the 00 00 03 E8 giving 1000 example. I'm renaming it FromNetworkOrder and updating the inline comment that mentions it. The helper is private, so its only callers are the seq and ack reads in this file.

SendTcpPacket has a similar problem. optLen starts at 20 plus the options length, is padded up to a multiple of four, and then serves as the TCP header length: the data offset nibble is optLen / 4, the payload goes in at tcpOff plus that value, and tcpLen is that value plus the payload length. The comment above it already calls it the TCP header length, so the name is the only misleading part. I'm renaming it headerLen everywhere it appears. The arithmetic stays exactly as it is, including the total length of 20 plus the header length plus the payload, where the 20 is the IP header.

In UdpSession the constructor argument is called itemAction, though it is stored straight into SendPacket. Naming it sendPacket matches the field. In the reply builder, the locals net and sharer hold DstEp's and SrcEp's address bytes, and netPort and sharerPort hold their ports. Because this is a reply, DstEp's address is written at offset 12 as the IP source and SrcEp's at offset 16 as the destination, and the ports follow the same pattern. I'm renaming them srcB/dstB and srcP/dstP after the role each plays in the outgoing packet, not after the endpoint it came from. It looks odd that srcB comes from DstEp, but that crossover is the whole point of a reply, and the new names make the header layout clear where the old ones hid it. I'm keeping the byte reversal for little-endian hosts and the copy order as they are.

There are two small items besides the renames. System.Xml.Linq is imported but, as far as I can tell, nothing in this file uses it, so it goes. When a SYN arrives and Client is null, the handler calls Start() without using its result. Start probably returns a Task, which is why the compiler warns about an un-awaited call. I'm writing it as a discard, `_ = Start();`, so it keeps running fire-and-forget exactly as before but says so explicitly. Awaiting it instead would mean making the caller async and would hold up packet handling behind the outbound connect, which is a real behaviour change and not part of this cleanup. Any exception from Start still goes unobserved, the same as now.

I checked the edge cases. The padding branch only runs when headerLen % 4 is non-zero, and with three option bytes it still goes from 23 to 24. Nothing else in the file should still reference the old names after the rename, and a build will confirm that, since these names are all private or local.

No test should see any difference. The useful checks are byte-for-byte: a SYN-ACK with three option bytes should have a data offset of 6 words and a correct TCP checksum. A UDP reply should carry DstEp's address and port as its source and SrcEp's as its destination. FromNetworkOrder should turn 00 00 03 E8 into 1000. If those checks match output captured before the rename, the cleanup has changed nothing.